The card view tests drive everything from behind the UI. They build store offers and purchase dialogs straight from the view factory and add cards to upgradables by hand, so nothing checks what a player actually does. That is: open the store from the garage, pick a vehicle card offer, open its purchase dialog and confirm. Rewrite the card view tests around that flow. They should check that the store offer and the dialog each show their own correct view of the card, and that confirming closes the dialog. After confirming, the card progress should count up and the money bar should show the player's new balance.

Right now the test class boots the game into a fresh "cards" data folder and runs 60 frames. It then has three facts, all built by calling `ViewFactory.GetOrCreateView` directly with an entity. One makes a store offer for a vehicle component's card purchase, then calls `Upgradable.AddCards(1)` and checks the `_currentValueLabel` and `_cardRemainLabel` text. One fills locked and unlocked components to their next level and checks which of `_unlockedLabel` and `_levelUnlockedLabel` is active. One builds a store view and a dialog view for the same vehicle and checks that their card views are different instances showing the same card. Nothing goes through the garage screen, the store button, the purchase button or the confirm button. So if the store offered the wrong cards, or the dialog never opened, or confirming failed to charge money or grant cards, every test would still pass.

What I want is one end-to-end fact that follows the player's path. The static constructor should end with `ToGarage()` rather than bare frame stepping, so the garage UI is live. I'll import `GameStart` statically so `NewDataFolder`, `Boot`, `ToGarage` and `Click` read as plain calls. From there I click `_storeButton` through `Host.Program.Click` and wait 30 frames. Then I find the `CardPurchaseStoreView` whose children hold a `VehicleSaleInfoCardView`. I match that card view's `Id` against `player.GameStore.CardPurchases` to get the real `VehicleCard` and its vehicle's `Upgradable`. This ties the test to the store's actual offers instead of to whatever entity I picked. It also means the target is now a vehicle card, not a component card, so the namespace imports change: `Economy.Cards` and `Economy.Items` come in and the plain `Visualization` one goes out.

I could keep the factory-built tests and only add a purchase step. But a dialog made by hand from the factory wouldn't prove the purchase button opens it, and `AddCards` by hand wouldn't prove the confirm button spends money. So I'm replacing all three. The one dropped case is the locked/unlocked label check. That state is hard to reach by purchase alone in a fresh save, and it has no place in this flow.

On the offer, I check that the card is initialized and that `_cardCountLabel` reads "x" plus the card's count. `_currentValueLabel` should read collected over required. Next I invoke the `_purchaseButton` button's onClick, run two frames, and expect exactly one `CardPurchaseDialogView`. Its `VehicleSaleInfoCardView` must not be the same object as the store's, but must carry the same `Id`. Its `_vehicleNameText` source string should be the vehicle name key, and its `_luxuryParameterLabel` should be the luxury formatted as "+0;-0;0".

For the confirm step, I record `CollectedToNextLevel` first, click `_confirmButton` with 200 frames so the count-up animation settles, and assert the dialog is destroyed. Collected should have grown by exactly `card.Count`. One edge case: if a single purchase carried progress past the next level, that equality would break. It only holds if the fresh save's first vehicle offer can't level up the vehicle, which I should check against the data folder. The store card's value and remain labels must match the new upgradable state. I'll import `UnityEngine.UI` for `Button`.

The money bar is found through the active `PlayerTopPanelView`, since several top panels may exist while only one is enabled. Its `_currentValueLabel` must equal `Inventory.CountOf(ItemType.Money)`. I'm comparing against the live balance, not a computed price, because the price source on the purchase still needs a look.